Adjusting the match clock relies on hidden keyboard shortcuts: + and − shift it a minute and F2 opens the time jump. Nobody finds them, and they fire while the match screen is in use. The time jump should open by clicking the displayed time.

Today Form1_KeyDown, with a match open and pnl_Main visible and enabled, maps Add/Oemplus and Subtract/OemMinus to MoveClockMinute(±1) and F2 to pb_Time_Click. The shortcuts are undiscoverable. If the form sees keys before its child controls, typing a minus or plus elsewhere on the screen probably moves the clock by accident; whether that is so still needs a look. I'll drop the shortcut behaviour and leave the handler empty, so its event hookup needs no designer change. I'll wire lbl_Time.Click to the existing pb_Time_Click, so the TimeJump path is the same one the picture box uses. Whether MoveClockMinute has other callers, or is now unused, needs checking.

The dialog-level TimeJump test goes away, and the dialog test class summary stops listing the clock. The new test runs through the form. It starts the first half, clicks lbl_Time and fills num_Minute and num_Second. It checks SecondsFromStart, that the period stays Half1, and the label text. For 12:34 that is 754 and "12:34". For 30:59 it is clamped to 1800 and shown as "30:00", so the period end must hold.